Two component problems need fixing. In St08_Input, the TweenPosition mode never moves its digit objects to the target position the way Position mode does. LetterEvent.LetterText throws IndexOutOfRangeException when paged past the last entry. It should stay on the last text instead.

St08_Input's toggle handler switches on mode. Position sets each input object's localPosition to change_transform[0]. TweenPosition has no branch of its own, so a toggle in that mode probably leaves the digits where they are. The simplest fix is to let TweenPosition fall through into the Position case so both end at the same resting spot. Animating the move would need a tween system I'd still have to check. In LetterEvent.LetterText, text_point is incremented with no check, so a page past the end indexes outside letter_texts. I'll only increment while text_point is below Length - 1, which clamps it to the last entry and still refreshes the label.

Tests: in the input test, build a TweenPosition input with "99" and toggle it with 1 and then 101. Then assert that a digit's localPosition equals transforms[0]. In the letter test, page once more after reaching "c" and confirm the label still reads "c" and nothing throws.